Committing a list edit whose records were changed by another user since loading (an out-of-date ^ver) should not silently break or lose work. The stale record must not be written, the user must see why it failed in the error list, the other rows should still save, and the panel should keep its unsaved changes.

SaveFish in the data layer walks each changed row, saves every keyed type through pond.SaveFish, then accepts the row. When the ^ver check throws, nothing catches it. The loop stops partway, rows after it are never saved, and the caller gets an exception instead of a per-row reason. I'll wrap each row's work and record the exception message as row.RowError. On failure the row keeps its changes. On success I call ClearErrors before AcceptChanges, so an old error doesn't stick to a row that now saves. An Added row can span several types, and the new record stays in the pond if its save fails, so I delete it and rethrow. The panel probably already lists row errors in its error form, but that still needs a look.

The test opens two browsers on cust. The second changes Anna and commits. The first changes the same row to Annie and another row to Bobby, then commits. It should pin down that the error form's list shows exactly the version-conflict message. The stored names should come out as Anna, Bobby, Cy, so the other row still saves. The first panel should still have changes.